Parsing a slip journal file name with a name too short to hold the date stamp fails with an error instead of simply reporting that the name is not a slip file. Folder scans need such files skipped cleanly. The PLU search should also be covered by a test for a second item.

SlipFileName.TryParse reads characters 4 to 17 of the name as yyyyMMddHHmmss, and the name it reads includes its extension. It calls Substring at fixed offsets before any length check. A name like "a.txt" therefore throws out of Substring(4, 4) rather than returning false. A Try-style method should never throw on bad input, so I am adding a guard that the name is at least 18 characters long before any parsing. I prefer this to catching the exception, because the bound follows directly from the offsets the method already uses. Names that are long enough but not numeric still fall through to the Int32.TryParse checks as before.

The tests should pin both sides. "SLIP20240105103000.txt" should parse to 2024-01-05 10:30:00, and "a.txt" should return false without throwing. In the search test I am also asserting that ByPLU finds "WODA" in receipt 000102. That way a match beyond the first receipt is checked as well, not only MLEKO.